The field symbol move code compares `move_type_` against bare integers 2, 3 and 4 to decide whether a symbol stands still, moves fast, or turns toward its path. Readers cannot tell what those numbers mean without the comment. We want these checks to use the existing `CpFieldSymbolAI.MoveType` names, and to behave exactly as before.

Right now the setup code sets `move_speed_` to zero and clears `is_move_` when `move_type_` is 2 or 4, multiplies the speed by 2.5 when it is 3, and the update path skips rotating toward `nextPosition` for 2 and 4. The comment tries to explain the numbers, but the code itself does not. `CpFieldSymbolAI.MoveType` already has MoveNone, MoveHighSpeed and Talk. I am assuming they map to 2, 3 and 4, and I still need to check the enum values before relying on that. Since `move_type_` is an int, the cleanest option is to cast the enum members to int at each comparison. Changing the field's type would affect how it is read from `data` and every other caller. I reword the comment to use the names.

A sibling move class has the same three checks, one of which lacks the `is_move_` flag. It gets the same substitution so both stay consistent. Behaviour should not change, so a test should confirm that each move type still yields the same speed, move flag and rotation as before.